The CycleInfo form still carries designer-default and misleading names. These include the handlers toolStripButton2_Click and toolStripButton4_Click, a local view button called ViewSetup, a clear button called toolStripButton2, and a status variable labenthalpy that actually holds internal energy (∆U). There is also a cryptic ii string in the process panel. The names should say what each thing is, so the code is easier to read and maintain, with no change in behaviour.

In the status update method, labenthalpy is set to labHeat − labWork, or to ps.U for a selected process. It is then written into Status_EnergyValue next to the " ∆U =" label. It is internal energy, not enthalpy, so I'm renaming it labEnergy to match the label. The two toolbar handlers keep their designer defaults. toolStripButton2_Click clears the cycle data and resets SelectedPoint, so it becomes toolButtonClear_Click. toolStripButton4_Click calls ChangeViewSetup and CycleStatus, so it becomes toolButtonView_Click. This follows the existing toolButtonOpen/Save/Setup naming rather than making up a new scheme.

Renaming a handler means the designer file has to change with it. The field toolStripButton2 becomes toolButtonClear. The local ViewSetup becomes toolButtonView, including its Name and its Click wiring. The trap is the resource key: GetObject("ViewSetup.Image") must become "toolButtonView.Image". The .resx entries for both buttons probably need renaming too, or the images come back null. The existing test CycleInfoResources_HoldToolbarImages already loads each name + ".Image" and should be updated to the new names. That pins the resources down. While I'm at it, I'm renaming ii to label in the process panel. It is local and only a string prefix, so nothing else depends on it.